The DB2 AST matcher classes are full of explicit casts that do nothing: node properties are cast to `Atom`, `ICompound` or `ISequence<...>` before being handed to matchers, and the node is cast to `SqlSetQuery` just to read `OrderBy`, `ResultOffset` and `FetchFirstClause`. This makes long matcher chains hard to read and review, and it buries the real logic under noise. I want these redundant casts gone across the DB2 matchers. Matching must behave exactly as before: the same bindings, the same failures, and the same order of alternatives.

In this file, each node matcher casts to the concrete node type once, as `ose1`. Every property value handed to a matcher after that is wrapped in another cast. `Lpar`, `Rpar`, `Of` and `ReadFecth` values are cast to `Zenletia.Common.AST.Atom` before `MatchAtom` or `MultiMatchAtom`. `SelectBody`, `IntoClause` and the optional clause values are cast to `ICompound` before `MatchCompound` or `MultiMatchCompound`. `Columns`, `Exprs` and `ValuesRow` are cast to `ISequence<SqlExpr>` or `ISequence<Db2ValuesRow>` before `Match(0, ...)` and `MultiMatch(0, ...)`. The set-query matcher also recasts `ose1` to `Miberia.AnsiSql.AST.SqlSetQuery` at every read of `OrderBy`, `ResultOffset` and `FetchFirstClause`, in both the presence checks and the matcher calls.

These casts are upcasts, or they should be. The property types already derive from `Atom`, implement `ICompound`, or are the sequence type the matcher expects, so implicit conversion covers them. The casts add length, and they make a reader wonder whether a real conversion happens. Other DB2 matcher files have the same pattern, both the hand-written multi-match code and the prepare methods that wrap factory results in `(IMatcher)`. I am treating them as one cleanup so the style stays consistent.

I am removing the casts outright rather than replacing them with local variables or helper methods. Locals would keep the noise in another form. A helper would hide a conversion that simply does not need to exist. The control flow stays exactly as it is: presence checks, `Specified` checks, `Combine`, and the `yield` structure. Those carry the matching semantics, and the comments around them describe ordering guarantees that I do not want to disturb.

Two edge cases need care. The first is overload resolution. If `MatchAtom`, `MatchCompound`, `Match` or `MultiMatch` have overloads, then dropping the cast could bind a call to a more specific overload than the one chosen today. I need to check the matcher interfaces and confirm that each call still resolves to the same member. The second is the `SqlSetQuery` recasts. If the DB2 node type declares its own `OrderBy`, `ResultOffset` or `FetchFirstClause` with `new`, then reading through `ose1` directly would return the hiding member instead of the base one, and the results would change. I need to look at the node's declaration before I remove those. If nothing shadows them, the casts are pure upcasts. The sequence casts are similar: if `Columns` or `Exprs` are a concrete collection rather than the interface, the implicit conversion still has to reach `ISequence<SqlExpr>` with the same element type.

In the prepare methods, the `(Atom)` and `(ICompound)` casts on `xP` members in the other files are probably still needed in places, because `xP` arrives as `ICompound`. There I will remove only the wrappers that are truly redundant, such as `(IMatcher)` around factory and `Prepare*` results. I will leave the casts that narrow from the incoming type. The project has other files I have not gone through yet, and they likely follow the same pattern.

A clean build is the main check, because a cast that turns out to be necessary will fail to compile. The existing matcher tests should pass unchanged. I would also want tests on the set-query and values matchers that pin down several behaviours: that optional parts present on one side and absent on the other fail; that both absent passes through the incoming bindings; and that multi-match yields the same alternatives in the same order when `OrderBy`, `ResultOffset` and `FetchFirstClause` are set. That last case would catch any property-shadowing surprise.